Plugins compiled against PEPlugin cannot reach the editor today. The host and run-args interfaces are empty, so a plugin's Run cannot get the current model through PMX or PMD, hand it back, or build new elements. Plugins need this path to read and edit the model.

IPEPluginHost, IPERunArgs and IPEConnector are empty marker interfaces right now. A plugin receives IPERunArgs in Run and has nothing to navigate from it. The test plugin needs a specific chain. It goes from args.Host.Connector.Pmx to GetCurrentPmx and UpdatePmx, from args.Host.Connector.Pmd to GetCurrentPmd and UpdatePmd, and from args.Host.Builder.Pmx to Vertex(). Real plugins expect the same member names, so I have to expose exactly those names as read-only properties. I should not invent a different shape. IPEConnector gets Pmx and Pmd properties returning IPXPmxConnector and IPEPmdConnector. The host gets Builder and Connector, and the run args get Host. This file needs using directives for PEPlugin.Pmd and PEPlugin.Pmx.

Other pieces still have to change. IPXPmxBuilder needs Vertex(). The editor's window implements the connectors, and a bridge or plugin manager probably fills in the host and run args. Tests should compile a plugin against PEPlugin.dll and check several things. A menu-item plugin should rename a bone and add a vertex through PMX, and the change should be undoable. A start-up plugin should change the model name through PMD.